In the user-role grid's item-binding handler, the local holding the user name from the first cell is called `i_user`, which looks like a parameter name by the project's convention. Give it a clear local name so the handler is easier to read, without changing behaviour.

Right now the handler reads the user name from `e.Item.Cells[0].Text` into a local called `i_user`. It uses that local three times: to look the user up through `SecurityMgr.Instance.GetUserByName`, in the error text written through `ApplicationLog.WriteError` when the lookup returns null, and as the "User" attribute on the role `DropDownList`. Elsewhere in this codebase the `i_` prefix seems to mark method parameters, so a local with that prefix is misleading next to the real parameter `e`. I'm renaming it to `userName`, which also says it holds a name and not a `User` object, unlike the `user` variable right beside it.

This is a pure rename inside one method. The lookup, the log message text and the attribute key stay the same, so `OnUserRoleChanged` still reads the same "User" attribute. There is no new behaviour to test. A quick check that the grid still binds and that changing a role still posts back is enough.